In the printer/paper configuration dialog, a paper width or height with a decimal part, such as 210.5, is silently dropped when the grid is saved, and the paper keeps its default size. Fractional paper dimensions should be accepted and saved as entered, so custom paper sizes come out right.

When the grid rows in dgvPrinterConfig are collected into the PaperInfo list, the colPaperWidth and colPaperHeight cells are read with int.TryParse into int locals. Any value with a fractional part fails to parse, so pi.Width or pi.Height keeps its default. The comment even names "210.5" as a case that gets ignored. Paper sizes in millimetres are often fractional, so this loses real input. I want to parse with float.TryParse into float locals, which keeps the rule that an empty or non-numeric cell leaves the default. I also need to update the comment so it no longer says decimals are rejected.

Assigning a float to pi.Width and pi.Height only compiles if those properties are float or double. I need to check the PaperInfo type, and also whatever persists or consumes those values, such as the save format and the printer page setup, so the fraction is not truncated later. float.TryParse without an explicit culture uses the current culture, so "210,5" versus "210.5" depends on locale, and that needs a look. A test should confirm that "210.5" is saved as 210.5, that an empty cell keeps the default, and that whole numbers still work.